The ending sequences in the Endings class are hard to read. Almost every call that reaches a component property goes through a redundant cast first: `owner` is cast to Component before `.gameObject` or `.guiTexture`, `sceneObject.guiTexture` is cast before `.transform`, and `Camera.main` is cast before `.audio`. There is also an explicit `(object) 1` argument to `MapMusic.SetMusic`. These casts add noise to long state-machine coroutines where timing and text order already take careful reading. I want them gone, with the endings playing exactly as they do now.

The coroutines in Endings are hand-written state machines: a switch on a step number, with each case doing some work and then returning `Yield(n, new WaitForSeconds(...))`. Scattered through them are expressions like `((Component) owner).gameObject`, `((Component) owner).guiTexture.color`, `((Component) sceneObject.guiTexture).transform.position` and `((Component) Camera.main).audio.PlayOneShot(...)`. In every case the thing being cast is already a Component. `owner` is the MonoBehaviour that starts these coroutines; it calls `StartCoroutine_Auto`, so it is a MonoBehaviour. A GUITexture is a Behaviour, and a Camera is a Component. All the properties being reached (`gameObject`, `guiTexture`, `transform`, `audio`) live on Component, so the upcast does no work.

There is no bug here; the issue is readability. The casts make the NGP and b2 ending sequences harder to read, and those sequences are mostly texture swaps, transitions and credit lines interleaved with waits. Removing the casts leaves the same member lookups on the same objects. The generated IL for a non-virtual property access through an upcast matches the IL for access on the derived type.

The one cast that is not an upcast is `(object) 1` in the `MapMusic.SetMusic("GoodEndingNGP2", ...)` call. If SetMusic's second parameter is `object`, passing the int literal boxes it implicitly, so behavior is unchanged. If SetMusic has overloads, though, dropping the cast could send the call to a different method, for example an int overload. I still need to look at MapMusic.SetMusic's signatures before removing that cast. If there is only the object-taking version, the change is neutral.

The edge cases are also small. `Camera.main` can be null, and the comment above the PlayOneShot call already says the line throws without a main camera carrying an AudioSource. With or without the cast, a null main camera gives a NullReferenceException on the same access, so that failure mode stays the same. The fade loop in the step with `fadeStep < 20` reads `owner.guiTexture.color`, lowers alpha by 0.05, and writes the color back. That arithmetic is untouched, and it still depends on `owner` having a GUITexture. The scene-object block still sets z to 1 so that GUI elements with a greater z draw over it, through the same transform.

I am not changing structure. I could fold the repeated `UpdateEndingTexture(..., owner.gameObject)` calls or the two identical white-transition-plus-Electric-sound blocks into helpers. But that would move timing-sensitive code around, and the point here is only to strip noise. Step numbers, wait durations and the order of CreditsSay texts all stay as they are. Nothing outside this file needs to change, because no signatures change.

There is little to test automatically. The check is that the project compiles with the casts gone, and that the SetMusic call still binds to the same overload. Beyond that, I would play through the b2 ending and the NGP good ending. The texture should swap to NGP2 through NGP6 at the same steps. The Electric sound should play on both white transitions. The fade should still take twenty steps of 0.05 alpha, and the GoodEndingNGP2 music should start after the slow fade-out.